Several keys misbehave right after "=". The sign key flips the result twice, so it looks unchanged. x^y raises it twice. log copies the result without taking its logarithm. Memory shares storage with the second operand, so any calculation wipes the stored value, and MS on a shown result never updates the Memory Screen. These keys should act once on the shown result, and memory should persist until the user changes it.

In the power handler and, probably, the sign handler, the branch for the eq result state moves the result into TextBox1 and sets lbl1. It then falls through to the normal lbl1 branch, which applies the operation a second time. A Return at the end of that branch fixes both. lg checks lbl1 first, and its eq branch copies TextBox3 into TextBox1 without taking its logarithm. I move the eq check to the top, take Math.Log10 of TextBox3 there, and leave eq False so that the next key starts fresh. Memory lives in val2, which doeq, c, ce and the operator subs reset to 0. Rather than add another field, I treat TextBox5 as the memory value. meml reads from it, and mems drops its early Exit Sub on the eq path so the shown result reaches TextBox5.

The tests need to check the exact results. 1-2= then ± should give 1. 1+2= then x^y with 2 should give 9. 50+50= then log should give 2. A stored 9 should survive C and a full calculation, and MS after 42+42= should show 84. One more thing needs fixing: the close box on the Power and Root dialogs does not set the cancel flags. Load can set them and OK can clear them, so closing the dialog changes nothing.